The controller code that returns the configuration status and sets SPS default values passes LogCategory.Normal to the logger. The shared Brividor management enums now use new names: the log category is called Information, and some subsystem, service-type and service-state values are renamed. Code that still names Normal no longer matches the library. This file and the others that call into those enums need to build against the updated shared models again, with the same log messages still written at ordinary informational level.

In this controller the status endpoint calls _requestParser.GetConfigs() and logs "Status request returned..". The SPS default setter logs three cases: a blank key, a DEFAULT_PDF_DIRECTORY without write access, and a successful update. Each of these calls passes LogCategory.Normal. The shared Brividor LogCategory enum has probably renamed that everyday level to Information, and the old INFO value has probably gone as well. If so, every reference to the old names breaks the build.

The fix is to use the new name wherever the old one appears. I keep the messages, the response fields and the status codes (500 and 200) exactly as they are. Only the category argument changes. I could add an alias in the enum or a local wrapper that maps Normal to Information. That would leave two names for one level, though, and the enum belongs to the shared package rather than this project. Renaming at each call site is cleaner. Verbose calls stay as they are, since they go through their own method.

The same change has to reach every other caller. That includes the printer controller, which uses the fully qualified enum. It also includes the API configuration class, the subsystem factory and silent print subsystem, and the service host, which used INFO. In those places the enum values SILENT_PRINT, AUTO_UPDATE, PRINT and DISPOSED also need their new counterparts. I still need to search the rest of the project for leftover Normal or INFO references.

A test only needs to confirm that the solution compiles. It should also check that these controller paths still log once at the Information level and return the same response objects as before.